When the user moves quickly through photos in the result view, the metadata panels for the original and processed image sometimes show data from an earlier photo. This happens because the metadata for each selection loads in the background, and a slow, older load can finish after a newer one and overwrite it. The panels should always reflect the photo that is currently selected, however fast the selection changes, so that users can trust what they read next to the image.

Right now `LoadOriginalAndProcessedImageMeta` hands the whole job to `Task.Run`. Inside, it works out the original and processed meta, then unconditionally assigns new `ImageMetaViewModel` instances to `OriginalImageMetaViewModel` and `ProcessedImageMetaViewModel`, or null when a meta is missing. Every call starts its own task and nothing orders them, so whichever finishes last wins. If the user selects photo A and then photo B, and A's lookup is slower, A's meta ends up on screen while B is selected. The two assignments can also interleave between tasks, leaving the original panel from one photo and the processed panel from another.

To fix this I will give each call an id by doing an `Interlocked.Increment` on a counter before the task starts. At the point of publishing, the task compares its id with the current counter and returns without assigning anything if a newer load has begun. I will do that check and both assignments under one lock so the pair is published atomically. Cancelling the earlier task would be more work and wouldn't close the window anyway, because the lookup could finish just before the cancellation is observed. A stale load still does its lookup, but its result is simply dropped.

One edge case: a load that returns early leaves the panels showing the previous photo until the newest load finishes. That is acceptable. A test should run two loads where the first completes later than the second, and assert that both view models reflect the second meta. It should also check that a null processed meta still clears the processed panel.